On the price alert screen, the expiry options built from the default expiry period are created and then dropped. The screen's data context never receives them, so the user probably sees no expiry choices. The options should be built and then given to the screen's data context.

Right now SetupExpiryOptions calls _priceAlertExpirationTypeOptionFactory.CreateFromDefaultValue(DefaultExpiryPeriod) and discards the result. Its own summary comment even says the value is not kept. The factory call has no visible side effect in this class, so the options object is lost. The data context already carries the alert under edit (PriceAlertCopyForEdit) and has a PriceAlertExpirationTypeOption property. The fix is to assign the factory's result to DataContext.PriceAlertExpirationTypeOption and update the comment to match.

I keep the expression-bodied form and the same inputs, so DefaultExpiryPeriod still decides the initial selection. I still need to check whether DataContext is set before SetupExpiryOptions runs; if it is null, the assignment would throw. I also need to check whether a later step, such as loading a stored alert, should overwrite the default option. A test should confirm that after setup the data context's option is the instance the factory returned for DefaultExpiryPeriod.